Metadata scripts that work through the general field wrapper interface cannot read a field's value or find out an item's place in its collection. Reporting several validation messages also means writing a loop every time. Scripts need a way to read the value and position from any wrapper, and to add a whole batch of errors or warnings in one call.

The base wrapper class currently exposes the field's Xml, UI state such as IsVisible and IsReadOnly, and single-message helpers like AddMessage, AddError and AddWarning. It has no way to get at a value unless the caller knows the typed wrapper. The interface is gaining a read-only Value and a Position. I implement Value explicitly and route it through a protected virtual GetValueObject. The base version returns the element's text, or null when GetElement(false) finds nothing. The typed wrapper overrides it to return its converted Value. This avoids a name clash with the typed class's own Value property and avoids casting or type-switching in the base class.

Position reuses Index. Only an Index above zero counts as a place in a collection, and anything else yields null. That matches the "1-based, null otherwise" wording in the interface, though whether Index is really 1-based for items still needs a check. AddErrors and AddWarnings treat a null sequence as empty and forward each message to the existing single-message methods, so messages keep the same XPath and severity.

Tests should cover:
- Value on a missing element is null.
- The typed override is used.
- Position is null for a non-item.
- Passing null to the batch methods adds no messages.